Signing in keeps the password in the app's plain preferences: "tempPassword" at sign-in, and "biometricsPassword" when biometrics is turned on from the More screen or after a password change. No password should stay in those preferences, and biometric sign-in must keep working.

Right now, when biometrics is available but not yet active and the user is logged in, this view model reads "tempEmail" and "tempPassword" from Preferences. It then writes "biometricsEmail" and "biometricsPassword" back to Preferences. The biometrics helper already has StoreBiometricsPassword and GetBiometricsPassword, which use their own store. They are private, so this path and the change-password path skip them. I plan to make both helpers internal and call StoreBiometricsPassword here, rather than write a second storage routine. I also move "tempPassword" to SecureStorage everywhere it is set or read, including the sign-in writes and the registration requests.

One edge case: SecureStorage.GetAsync returns null when nothing is stored, while Preferences returned "". The store helper probably needs a look to see whether it handles null. StoreBiometricsPassword is async void, so the call here is not awaited. The test should check two things. After a password change, "tempPassword" and "biometricsPassword" are empty in Preferences. After refusing biometrics at sign-in and then turning it on in More, SecureStorage holds the password under "biometricsPassword".